Under Mono, printing an SQL window through File > Print on a real printer cuts off long lines. A line wider than the page runs past the right margin and part of it never reaches the paper, even though the print preview looks right. Long statements should wrap inside the margins and print in full. A test should pin this down by printing to a file and reading the output back.

When EM_FORMATRANGE returns nothing under Mono, MyRichTextBox draws the page itself. It calls MeasureString over the remaining text inside e.MarginBounds to find how many characters fit. Then it calls DrawString with that count into the same rectangle. On the preview's picture this wraps correctly. On a printer's page, though, Mono probably renders text in points whatever PageUnit says, while MarginBounds is in hundredths of an inch. The layout box and the drawn text then disagree, and lines run past the margin.

My fix is to detect the printer case, where the Graphics DpiX equals the PrinterResolution X. In that case I set PageUnit to Point and scale the margin rectangle by 0.72, so measuring and drawing share one unit. The preview path keeps the unscaled MarginBounds as before. I prefer this to changing the font size, because a wrong font size would break the vFit character count that the next page starts from.

The test writes a short first line and a DELETE statement long enough to wrap. It prints to a PostScript file and extracts the text with Ghostscript's txtwrite device. It then splits the output on spaces and line breaks and rejoins it, so wrap points don't matter. It checks that the whole statement appears, and it needs gs installed.